When the converter formats unsigned-integer array values, it tests the text against the trailing-zeros pattern and then scans it again with the same pattern to replace it. I want one pass with the same displayed output, because this runs for every value shown.

For node types that start with "array" and end with "uint", the code first calls Regex.IsMatch with the pattern that finds a run of ",0" before the closing brace. Only if that matches does it call Regex.Replace to turn "{5,7,0,0}" into "{5,7,...}". Regex.Replace already returns the input unchanged when nothing matches, so the IsMatch guard adds nothing except a second scan of the same string. I could cache a compiled static Regex, but simply dropping the guard is the smallest change and cannot alter the result. Any null handling should stay the same as well, since both calls reject a null input in the same way.

The edge cases behave as before. Text with no trailing zeros, such as "{5,7}", passes through untouched. "{0,0}" still becomes "{0,...}", because the pattern needs a comma before each zero. Types that are not uint arrays never reach the replacement. A test should pin down all three cases.